Across the app, a network failure shows the "Errore di connessione al server, riprovare." alert only when it is a timeout. Any other WebException (DNS failure, refused connection, no network) is rethrown. That leaves loads hanging or crashing. Every connection failure should get the same retry alert and end cleanly.

In this bills view model, the catch on WebException checks `we.Status == WebExceptionStatus.Timeout`. It shows the alert and returns only in that case, and rethrows everything else. An offline device or an unreachable host therefore escapes the load method. In callers that don't await it, that probably ends up as an unobserved task, and the user gets no feedback. The fix is to drop the status filter, so any WebException shows the alert and returns. An alternative is to add more statuses to the check, but a list of statuses would always be incomplete. The user-facing message is the same for all of them anyway, so a single catch is simpler.

The same pattern repeats in the other bills view model, the dashboard, the consumptions view model, the registration terms page and the auth page, and each needs the same treatment. In the auth page I also await `App.ResetUserStatus()`, which is currently not awaited there. The catch for WebServiceException stays as it is. For a test, simulate a non-timeout WebException such as ConnectFailure. It should raise the alert and return normally rather than throwing.